The scratch pad and help windows on these Alaska forms get their two-letter state code from characters of the control's Name. Renaming a control silently changes that code, and a name that is too short throws an exception. The forms should always pass "AK", whatever the control or form is called.

Right now both the frmZentaNexScratchPad constructor and the frmHelpShow constructor take their first argument from this.Name.Substring(5, 2). For "SYVEDEXForm6395" that gives "EX", not "AK". The comments next to those calls already warn that renaming the control changes what gets passed. In some sibling forms the offset is 8 instead of 5, which shows how fragile the pattern is: each form depends on its own name having "AK" at a particular position. A name shorter than the offset plus two throws. Every one of these forms is for one known state, so I am passing the literal "AK" at both call sites in this file. I am making the same change in the sibling forms that use this pattern. A shared constant would also work. A literal matches how the values are used today and adds no new plumbing.

The comments that describe the Substring behaviour become wrong after this and should be reworded to say the code is fixed. A test should build the control under a different Name and check that both dialogs still receive "AK".